The selection-box script has a misspelled local variable, `currentMosuePosition`, and an awkward `(float)1.3333334` cast in the click-position translation. Both make the code harder to read and search. Clean up these readability issues and leave the selection behaviour exactly as it is.

While the left mouse button is held, the update logic takes `Input.mousePosition` and passes it through `TranslateClickPosition`. It keeps the result in a local named `currentMosuePosition`, which is a typo, then stores it as `finalClickPosition` and subtracts `initialClickPosition` to get the box size. I'm renaming the local to `currentMousePosition` at its declaration and both uses. It's local to that block, so nothing outside the method can depend on the name.

In `TranslateClickPosition`, the Y scaling divides `Camera.main.aspect` by `(float)1.3333334`. That is a double literal cast to float. Writing `1.3333334f` gives the same float value with less noise, so the numbers stay identical. I'm deliberately not replacing it with `4f/3f` or a named constant, even though `4f/3f` would give the same float value. Nothing is meant to change at runtime, so no new test is needed. A quick check that box drawing and selection still look the same is enough.